The key-lookup query extensions are cluttered with redundant casts on constants and key fields, such as (long)3, (long?)k.Item1 and (Int64?)1, inside their LINQ filters. They should read plainly and keep translating to the same queries with the same results.

Right now the Inventories query filters on rows whose IsnDocRc matches a key's Item1 and whose KindDoc equals ((long)3). The same query-extension code elsewhere wraps key fields and literal constants in casts to long, long? or Int64?. The casts do nothing. C# already lifts an int literal or a long key to the nullable column type when it compares them, so the casts only make the expressions harder to read. I'll drop them and let implicit conversion do the work, which means writing KindDoc == 3 here and making the matching edits in the related extensions. A literal 3 compared with a long or long? column still widens to that type, so the expression tree should stay equivalent.

One thing to keep straight is null semantics. A null KindDoc or IsnDocRc still fails the equality, because lifted == returns false against a value. The filter constant also has to stay exactly 3. A test should pin down that only inventory rows with KindDoc 3 and a matching IsnDocRc come back, and that the generated SQL is unchanged.